The legs IK blend component is still declared in, and imports from, the old `Talvitec.Melnetra` namespaces. The rest of the codebase now lives under `Talvitec.Jas`, so this file no longer lines up with its dependencies. It should compile and resolve against the `Jas` namespaces like its neighbours.

Right now this file declares `Talvitec.Melnetra.Client.CoreGameplay.LegsIK` and imports `Talvitec.Melnetra.Client.Utils`, `Talvitec.Melnetra.Shared.CoreGameplay.Ecs.Features.Physics` and `Talvitec.Melnetra.Shared.Utils`. The surrounding code already declares and imports under `Talvitec.Jas`, and the sibling LegsIK component that holds a transform at its previous height is moving there too. So this file is probably the odd one out, and its usings will not resolve once the old names are gone. The fix is a plain rename of the namespace root from `Melnetra` to `Jas`, keeping the same sub-paths, plus the same rewrite on the three usings. The class body and the `RootMotion.FinalIK` and `UnityEngine` imports stay untouched.

I could add a namespace alias or leave a shim, but a straight rename matches how the other files are handled and avoids two parallel roots. Anything that refers to these types by their full `Melnetra` name still needs a look. That includes scene or prefab serialisation, reflection and assembly definitions. A test only needs to check that the client project builds and that the IK component still attaches and resolves its type.